In the heart (stamina) shop, the diamond packs bought with real money do not show the store's price and currency the way the same packs do in the diamond shop. They should show the price and currency from the store, so players see the same real cost wherever they buy.

The test currently just taps m_buyHeartButton and then goes on to buy. It never checks what the heart shop shows for the money packs. On the game side, the heart shop's product list response is added to m_CpShopProductList but probably never reaches the InAppPurchaseControl singleton, so the store prices for those products are unknown there. Also, the item built for each IAP pack gets its integrated data and prize_type STAMINA but is never put into m_itemList, so later price or currency refreshes probably skip it. The fix is to hand the response to InAppPurchaseControlTelrorex.SetProductList and to add the item to m_itemList, the same route the diamond shop probably already uses, rather than building a separate price path for the heart shop.

The test should capture the heart shop screen and check that the last three m_labelCost labels read 120, 600 and 1,200. It should also check that every m_moneyIconObj reads JPY. Using only the last three cost labels keeps out any non-money entries that come earlier in the list.